In the terrain noise code, a couple of methods carry throwaway local variables: an octave Perlin result that is stored and then cast to double, and a copied distance value. They add noise without meaning. Tidy them so the logic reads directly and behaves exactly as before.

The octave noise method builds a Perlin instance, stores the result of OctavePerlin in a var, and then returns it cast to double. I want to return the call directly. The method's declared return type should give the same value either way, but I still need to confirm what OctavePerlin returns. If it returns something narrower that converts implicitly, the explicit cast was redundant. If it returns something that does not convert implicitly, the change will not compile. In the amplitude code, dist2 is only a copy of dist. So amp = amp * dist / 2, followed by the clamp to maxMag, is arithmetically identical, and the comment's worked example still holds.

This is part of a wider pass that inlines single-use locals elsewhere too, such as the chunk lookup helpers. No behaviour should change. A test should pin that the octave noise and the amplitude values come out identical for fixed inputs, including the point where the amplitude is capped at maxMag.